Pressing Esc on an open ELDALOR 2 sheet and answering OK to "Deseja sair da ELDALOR?", then declining the closing question, should leave the sheet open with its images intact. Each question should appear only once. Today the exit path can ask twice or lose the sheet's state, and users need a dependable way to back out.

Today frmELDALOR_KeyDown asks "Deseja sair da ELDALOR?". On OK it calls frmELDALOR2_FormClosing directly with Nothing as the event argument, and then Close(). Close() probably raises FormClosing a second time, so its questions can appear twice. On the direct call there is no event argument, so a "no" answer there cannot cancel anything, and the form's state, such as the loaded images, may be torn down even though the user wanted to stay. The fix in the form is to drop the direct call and rely on Close() alone, so the real closing event carries the user's answer. The handler also sets e.Handled, because Mono's editable combo can pass the same Escape on once more and prompt again.

The test goes in the existing open-sheet test, after the image assertions. It sends Escape to frmELDALOR_KeyDown with the scripted boxes answering OK and then not Yes. It pins exactly two message texts, the form still Visible, and pbxImagem1.Image still loaded at width 20. It then clears the recorded texts so the Finally block's Dispose is not affected by them.